In the assembly preview, each repaint draws the weight and dimension texts again on top of the module pictures, so the texts pile up. They also land on the shared template images and on every module that uses that template. Repainting should give the same picture every time.

Right now each preview module's PictureBox is set to picDim[i].Image itself, so the template's Image object is shared. InsereDimensoesNasPics then calls Graphics.FromImage on that shared image. Every paint writes its texts onto the template, and they add up over repeated paints and show up on other modules that use the same template. I could clone once when the PictureBox is built, but that alone probably still lets texts pile up across paints. So I'll have the paint routine assign a fresh clone of picDim[i].Image before drawing, which makes each paint start clean. I'll also reword the comment at construction, since the sharing now lasts only until the first paint.

The test should refresh the preview once and save pictureBox[1]'s image as PNG bytes. Then it refreshes twice more and asserts the bytes are unchanged, which pins down that painting again changes nothing. It needs System.Drawing.Imaging for ImageFormat.